The UI now takes limit-check outcomes from its own limits type, whose "not checked" outcome is no longer called None. The result-set trimming still refers to None. Trimming should keep preferring to discard passed and unchecked sets before failed ones.

The retention routine walks result sets oldest first. With RetainFailedResultsPreferred it stops at the protected iteration and removes the first DUT context whose LimitsResult is Pass or None. If it finds none, it falls back to the oldest set even if that set failed. The comparison goes through Limits.LimitsResult. That name now resolves to the UI's Limits class, whose enum reads NotChecked, Pass, Fail, Error in the order of the engine's result status values. None is not one of them, so the branch has to compare against NotChecked. I rename the value and leave the logic alone. Mapping unchecked to something else, or dropping that case, would change which sets survive.

I also correct the doc comment so it says Pass or NotChecked. Other references to LimitsResult.None or the old API alias probably need a look too. A test should pin down the documented example: with a maximum of 3 and sets A Fail, B Pass, C and D, B is removed. It should also show that an unchecked set is removed just like a passed one, and that Fail and Error sets are kept while another candidate exists.